The auto-complete helper in our controls library cannot do anything useful yet. It can report its suggest and append options but not set them, and nothing ties it to a text box or a list of items. We want a text box to offer the items of a bound list as suggestions, converted to text by the caller. The suggestions should follow the list as it changes, and suggest and append should be switchable at run time. We also need two smaller things: a list-view row selected from inside an event handler should stay selected, and a tree node shown in bold should not have its text clipped.

The `AutoComplete` class today has getters only. `AutoAppend` reads bit 1 of `m_dwOptions`, `AutoSuggest` reads bit 0, and a third option reads bit 4. Its fields are an `IAutoComplete2` pointer, `m_bEnabled` and `m_dwOptions`. `IAutoComplete2` is never created in this project, because COM activation is not available everywhere. That means the shell interface cannot carry the suggestions. The string enumeration classes for ListBoxes and ComboBoxes have a single-item method that returns 0 or 1, but nothing fetches a block of items. `BindingListConverter` probably is one of these classes, but that still needs a look.

My plan is to use the framework's own TextBox auto-complete and feed it from the existing enumeration. I add a constructor that takes the `TextBox`, an `IBindingList` and a converter delegate, `ObjectToString`. It wraps the list in a `BindingListConverter`, subscribes to `ListChanged` and sets `AutoCompleteSource` to `CustomSource`. It then fills the suggestions and marks the object enabled. I type the enumerator field as `UCOMIEnumString` so that both enumeration classes fit. To make that work, each class gets a `Next(celt, rgelt, out pceltFetched)` in the usual enumerator form. It fills up to celt converted items and returns 0 when it fetched all of them, or 1 when the list ran out first.

`Refill` resets the enumerator and reads blocks of 64 until `Next` returns something other than 0. It collects everything into a new `AutoCompleteStringCollection` and assigns that collection as the custom source in one step. I replace the collection instead of clearing and re-adding items, so the text box restarts its suggestions only once. There is an edge case when the list length is an exact multiple of 64. The last full block returns 0, so one more call is made, and it returns 1 with zero fetched. The loop handles that cleanly. An empty list gives an empty source.

The option setters go through `SetOption`, which sets or clears the bit and then maps suggest and append onto `AutoCompleteMode`: both set gives SuggestAppend, either one alone gives Suggest or Append, and neither gives None. The option at bit 4 has no framework counterpart. I keep it in the bits only so its getter still answers. The setters carry `MarshalAs(U1)` on the parameter to match the getters' return attributes.

Two small helpers come along with this. For list views, selecting a row inside a handler gets undone by the message that is still being processed. So `AsyncSelectListViewItem` posts the selection and focus through `BeginInvoke`, and it runs after the handler returns. The index is read only at that later point. If the row is removed before then, `Items[index]` either throws or finds a different row, and callers need to know that. For the tree, setting a bold `NodeFont` is not enough, because the node keeps the width measured for the regular font. `MakeNodeBold` therefore builds a bold font from the tree's `Font` and assigns the node's text back to itself, which forces the tree to measure the node again.

Tests should check the following. `Next` returns 0 with all celt fetched when enough items remain, and 1 with the shorter count at the end. After construction, the text box's custom source matches the converted list. Adding or removing a list item refills the source. Each combination of `AutoSuggest` and `AutoAppend` gives the expected `AutoCompleteMode`, and toggling the bit-4 option leaves that mode alone. A bold node's text should not be clipped.